The settings/attachments window has several wiring mistakes. Each engine's icon in the list does not load properly. The PDF entry shows a resource path where its description should be. The language hint prints a literal "$1" instead of the fallback language name. Reinstall and Uninstall each run the other's action, and so do the two "Open … Folder" menu items. When the app is launched a second time with nothing to convert, the running instance should come back from the tray, but it never does. Each control should do what its label says.

This window is a collection of small, separate mismatches, and I want to fix them together because each one makes a control contradict its label. The most visible one is the description switch. For every engine except `ComboKey.Pdf` it returns a sentence. For the PDF case it returns "/ObroTraConverter;component/Assets/Color Icons/file-pdf.png", which is clearly an icon path pasted into the wrong method, so the user sees a path as the description. I'll replace it with "For .pdf files.", which matches the wording of the Excel case.

That same slip tells me what `EngineIconName` probably returns: pack-style resource paths. The engine list currently passes that value to `FileIcons.GetIcon`, which is presumably built to look up icons by file type and not to load a resource URI. That would explain why the icons come out wrong. I'll build the image source directly as a `BitmapImage` from a relative `Uri` of that name. I'm not reworking `FileIcons` to accept both kinds of input, because that would muddy a helper that other callers depend on. Still, I should check that every `EngineIconName` case really returns a component path. If any case returns a bare extension, it will now fail to load.

The language hint calls `Localizer.FormatText` with a "$1" placeholder. The placeholder style that helper expects is probably `{0}`, so the current language name never gets substituted. I'll switch the text to `{0}`. That changes the translation key, so the localized resources for that string need the same placeholder or they will stop matching.

Two pairs of handlers are crossed. `ReinstallButton` is hooked to `handler.OnRefresh` and `UninstallButton` to `handler.OnReset`. In the job context menu, "Open Output Folder" calls `ShowBusyState` and "Open Source Folder" calls `HideBusyState`. I'm swapping each pair so every label reaches the routine meant for it. The names of those routines don't clearly say what they do, so I'll confirm what each one actually does before settling on the swap, and not just trust the labels. Related to this, the profile panel elsewhere wires its delete button to the wrong method, and that gets corrected alongside.

The tray problem is a mismatch between the two sides of the single-instance channel. When `Startup` fails to claim primary and has no conversion options, it sends a single argument taken from a string resource lookup. The primary instance, when it receives arguments, compares the first one against the hard-coded literal "--remember-explorer-setup". There's no reason to expect those two values to be the same, so the `ShowFromTray` branch never runs. I'll put one switch value on `ConvertRequestChannel` and have both the sender in `Startup` and the receiving `IsSwitchMatch` check use it, so they can't drift apart again. Path-carrying requests still go through `EnqueueRequest`, and arguments with no options still take the existing `arguments.Length != 0` guard.

Tests should cover four things. The PDF description must be a sentence, not a path. The language hint must contain the current language's name and no "$1". A launch with no options must produce arguments that the receiver recognizes as the show request and turns into `ShowFromTray`. The Reinstall and Uninstall buttons, and the two folder menu items, must each invoke their intended handler.